In the schedule entry model, a few small getters and parse helpers assign a result to a local variable only to return it on the next line. This adds noise when reading the code. Tidy these spots so each returns its expression directly, without changing behaviour.

Three places follow the same pattern. The hour-label getter on ScheduleWeekHour formats DTime.Value.Hour into a string, stores it in val, then returns val. ParseModel deserializes a VallalinResponseModel of Schedule and assigns responseData?.Data to obj before returning it. ParseModels does the same with responseData?.Data?.Items. None of these temporaries is used for anything else or gives a name that explains more than the expression already does. Returning the expression directly is the smallest cleanup and keeps each method a single obvious step.

Semantics stay identical. The null-conditional chains still return null when deserialization yields null or Data is missing. The hour getter still throws if DTime has no value, and I am not changing that here. No callers need to change. A quick test could check that ParseModel and ParseModels return null for a packet without data and the expected items for a valid one, though existing behaviour should simply carry over.